In the multipart upload code, the variable that holds the per-part query string (upload ID and part number) is named OBJ_PostXML, but it holds no XML and is not posted. The name misleads anyone reading the upload path. Along with similar naming cleanups elsewhere in the sync code, this variable should get a name that says what it holds. Behaviour must not change.

Inside the per-part upload loop, OBJ_PostXML is built as "?uploadId=" plus the escaped UploadId and "&partNumber=" plus OBJ_PartCounter. It is then passed as the last argument to MyRESTOBJ.BuildS3RequestURL to form the request URL for a PUT. So it is a URL query string, not an XML body. The name probably came from copying the complete-multipart code, which does post XML. I'll rename it OBJ_QueryString at its declaration and at both uses. The same sweep renames misleading or misspelled identifiers in other files: CheckForExcludeRulesConlicts becomes CheckForExcludeRulesConflicts, LocalKeyName2 becomes LocalPath, and the MySortedDictionary* pair gets names that say what they hold.

I am renaming only, not restructuring. The string construction and the call stay exactly as they are. The variable is local to this block, so nothing outside it refers to it, and the compiler will catch any use I miss. There is no edge case in behaviour, because the URL stays byte-for-byte identical. A test, if one is wanted, would check that the request URL for a part still carries the uploadId and partNumber query parameters. Existing multipart upload tests should pass unchanged.